Declarations stored under the folder named HGD are treated as still waiting to be sent. When such a return is opened, it behaves like a draft that can be edited and saved. HGD holds declarations that have already gone out, so it should be grouped with the sent folders. That way these returns open as finished, read-only records and cannot be changed by accident. The other folder names keep their current grouping.

In Bravotix.Qyd.Data there is an enum that maps each folder name the program may meet to one of its folder categories. Each name is an alias of ToSend or Sent. HGD sits in the ToSend group next to HD, Hd, HE_DING_BAO_BIAO and HeDuiBack. So any code that checks a folder against ToSend treats an HGD folder as editable. The new schedule controls, for example, set their edit boxes ReadOnly only when NsrEnvironment.CurFolder is not FolderType.ToSend, and SetButton enables save and check only for ToSend. HGD is in the wrong group, and the way to fix it is where the grouping is declared.

I will move HGD into the Sent group, between SolicitDispose and SwUser, and not add a check for HGD in each form. Every screen already decides from the category. Special-casing the name in the forms would repeat the rule and would probably miss some screens. The name must appear exactly once in the enum, or it will not compile, so it comes out of the ToSend group. HD and Hd are separate members and remain in the ToSend group. Enum names are case-sensitive, so moving HGD does not touch them.

One subtlety: because these members are aliases, converting the value back to a string may give any name with the same value. Code that relies on that string probably needs a look. A test should check that parsing "HGD" gives the same value as Sent, and that "HD", "Hd" and "HeDuiBack" still give ToSend. It should also check that a form opened from an HGD folder makes its edit boxes read-only and turns off saving.